Several scene builders make the screen-sized "Canvas" the same way: two keep their own private copy of a `Canvas()` helper, and two repeat the steps inline. If any one copy drifts, scenes end up with different root canvases. Every scene should build its root canvas identically, from one place.

Right now this file has a private static `Canvas()` that calls `Ui("Canvas", null)`, adds a `Canvas` component and sets `sizeDelta` to `Screen.width` by `Screen.height`. The merchants/store/city builder has an identical private copy. Two other builders write the same three statements inline. Nothing is wrong yet, but four copies of one recipe invite divergence.

I'll add a public static `ScreenCanvas()` next to `Ui`, `Txt` and `Img` in the shared helper class, since the builders already use that class. Then I'll delete both private `Canvas()` copies and replace the inline copies with calls to it. I'm using a new name rather than making one of the existing private `Canvas()` methods public. That keeps it from reading like a `Canvas` component reference and keeps it from shadowing anything in the files that use these helpers. The behaviour should stay the same: same object name, same parent (null), same component, same size. A test should check that each loaded scene has exactly one root object named "Canvas" with a `Canvas` component and a screen-sized `sizeDelta`.